When a standard curve step uses a logarithmic X or Y axis, every fit type is computed on log-transformed values, not just the linear one. For logistic and other non-linear models that carry their own shape, this gives curves and interpolated concentrations that no longer match the chosen model. Log axes should turn a linear fit into a log-log line, as they do now. For the other models, the axes should only affect how the curve is drawn and sampled. The warnings about non-positive points, and the dropping of those points, should behave as they do today.

Today the calculation builds the curve from the step's axis settings alone. It passes whether X and Y are logarithmic straight into the fitted-curve object, and that object probably applies those transforms both when fitting and when reading a response back. The same pair of flags also drives three other things: the log warnings on the graph data, which points are filtered out, and whether the drawn and extrapolated curves are sampled geometrically or evenly. So a logistic fit on a log X axis is fitted against log concentration. Its shape is then distorted, and the result differs from what the model describes in measured units.

The cause is that one pair of flags means two things: how the data are transformed for fitting, and how the axes are displayed. I want to split them. The transforms should apply to the fit only when fitType is CurveFitTypes.Linear, because a straight line on log-log axes is what users mean by that setting. Every other model should fit in measured units. Display still follows the axis choice, so I add a separate spacing flag. It is set from the X axis setting regardless of fit type. I could keep the two-flag constructor and branch inside the class on the fit type, but the class does not know the fit type. Passing the already-decided flags keeps it a plain container.

The warnings and the point filtering should stay tied to the axis choice, not to the fit. A point at zero or below still cannot be drawn on a log axis, even when a logistic model fits it in linear space. So those checks move to local logX and logY values instead of reading the curve's flags. That keeps their behaviour exactly as it is for every fit type. The extrapolation range needs the same care. Halving the minimum and doubling the maximum belongs with log spacing, so it should key off the new spacing flag rather than the fit's LogX. Otherwise a logistic curve on a log axis would fall into the linear branch, which subtracts a fifth of the span and could reach zero.

Inside the point sampler, geometric spacing divides to by from and raises the ratio to a power. That only makes sense for a positive starting value. Filtering should keep the minimum X positive on log axes, but I will also require from to be greater than zero before spacing geometrically. Otherwise the sampler falls back to even spacing instead of producing NaN. The saved-curve path feeds into the same points list, so it gets the same treatment.

A test should show that a linear fit on log-log axes produces the same Fit as before. It should also show that a logistic fit on a log X axis now matches the fit of the same data on linear axes, while its interpolation and extrapolation points are still spaced geometrically. Further cases: zero or negative standards on a log axis still raise LogXWarning or LogYWarning and are excluded, and sampling from a non-positive start yields finite, evenly spaced values.